The lexer crashes on some valid-looking input instead of reporting diagnostics. A \u or \x escape naming a lone surrogate, such as \uD800, throws while the escape is being decoded. A real literal whose text double.Parse rejects also throws rather than producing a compile error. Both cases should yield a normal token or a reported error, never an unhandled exception.

In the escape decoder, the value from Hex is range-checked against 0 and 0x10FFFF, and anything in range goes straight to char.ConvertFromUtf32. That method throws for surrogate code points in 0xD800–0xDFFF, so a \u or \x escape naming a lone surrogate crashes the lexer, even though such a value fits in a single UTF-16 char. I'll append values up to 0xFFFF as a plain cast to char and keep ConvertFromUtf32 only above that, where it builds the surrogate pair. I'd rather do this than add a surrogate-range check, because a lone surrogate in a string is legitimate.

In the real-literal path, double.Parse throws if the digit text can't be parsed, and depending on the runtime it may also throw on overflow instead of returning infinity. I'll switch to double.TryParse and fold a failed parse into the existing ERR_FloatOverflow condition, next to the infinity and float-infinity checks. When the parse fails, d is 0, so the returned CONSTVAL still builds. The decimal-first path stays the same. Tests should check that "\uD800" and "\xD800" give a one-char string, that \U0001F600 still gives a surrogate pair, and that a huge literal such as 1e999 reports the overflow error instead of throwing.